Plug-in discovery fails when a scanned assembly contains a class whose members depend on an assembly that is not present. Checking that class against the plug-in base type throws, and the scan stops. Such a class cannot be a usable plug-in, so the scan should skip it and carry on with the remaining types.

Today the loop over GetLoadableTypes(assembly) keeps a type when it is a concrete class, when typeof(TPlugin).IsAssignableFrom(type) is true, and when its FullName is not yet in PluginTypesByFullName. GetLoadableTypes probably already handles the case where the assembly itself only partly loads. A type can still come back from it, though, and then throw TypeLoadException during the assignability check if resolving it pulls in a missing dependency. Nothing in the loop catches that exception, so one bad type ends discovery for every type after it.

I plan to move the assignability check into a small private static helper that catches only TypeLoadException and returns false. The loop keeps its shape. Catching that one exception type keeps other failures visible. I'm not wrapping the whole loop body in a try, because that would also hide problems in attribute handling and in PopulatePluginTypesLists. A test should load an assembly holding a type that references an absent assembly. It should confirm the scan finishes, the bad type is left out, and valid plug-ins in the same assembly are still registered.